Saving or loading note-project records fails because the data layer treats the session's "cnGlobal" value as a connection string, when it holds a database connection. Insert and lookup of note_project rows, and the same operations in the sibling record classes, should work against that shared connection.

Insert_note_project and the select-by-note_id path both build their SqlDataAdapter by passing CStr(Session("cnGlobal")) as a connection string. As I understand it, cnGlobal holds a SqlConnection object rather than a string. CStr on that object cannot give a usable connection string, so the adapter probably fails before Fill runs. The fix is to use the SqlDataAdapter overload that takes a SqlConnection and cast the session value with CType to SqlClient.SqlConnection. I prefer this to rebuilding a string from the connection, because the adapter then uses the one shared connection. The noteid parameter binding and the WHERE 1=2 schema fill stay as they are.

If a session has no cnGlobal, the cast yields Nothing and Fill will fail. That matches the existing requirement that a session is set up first. The same CStr pattern appears in note_contact, note, preferences, project_award, project_profile_code and project_function_codes, so I change those too and still need to search for any others. A test should insert and then fetch a note_project row, and update a row in the sibling classes, with cnGlobal set to a live SqlConnection.